The quick slip form proposes a series and sequence number for a new document when no series is set. Invoice needs exactly the same proposal but has no access to it, because the logic sits inline in the slip form's handler. Copying it into Invoice would let the two forms drift apart in how they pad, order and restart numbers. I want both forms to share one numbering proposal so a new invoice gets the same series and next number that the slip form would give. The slip form's own behaviour must stay the same.

Today, when the record is not an update and txtSeri has no value, the handler works on dNos directly. If the list is null, the series becomes the current txtSeri text plus the selected type code and the number becomes "000000001". If the list is empty, it does the same. It also hides progressPanel1, re-enables groupControl1, and returns from the whole handler. Otherwise it takes the newest record by DATE, parses its SIRANO, adds one, and left-pads with zeros to the old width. It copies that record's SERINO into txtSeri. A zero or non-numeric SIRANO restarts at "000000001". A null SIRANO leaves both fields as they were.

None of this depends on anything specific to the slip form except two UI lines in the empty-list branch. So I'll lift it into an internal static method on this form class. It takes the number list, the two TextEdits and the type code as an object, and Invoice can call it from inside the same assembly. I pass the controls rather than returning a pair of strings because the empty and null cases read txtSeri.Text before writing. Passing the editors keeps that read-then-write exactly as it is, with no new shape for callers to assemble. A separate numbering class would be tidier, but it is more than this need calls for. Leaving a second inline copy in Invoice is the drift I'm trying to avoid.

The progress panel and groupControl1 belong to this form, so they can't live in a static helper that Invoice also uses. The catch is the early return. Inside the helper it now only leaves the helper, so in the empty-list case the rest of the handler runs where it used to be skipped. Before settling on this, I need to check what follows the if/else in the handler. Whatever runs there must still hide progressPanel1 and enable groupControl1 on this path, and must not overwrite the freshly proposed series and number. If it doesn't, I put those two lines back at the call site for the empty-list case.

Edge cases I keep exactly as they are:
- The newest record is chosen by DATE, not by highest number.
- The pad count is the old width minus the new width, so "999999999" grows to ten digits rather than wrapping.
- A null SIRANO sets nothing.
- The code argument is null-conditional, so a missing type code just appends nothing.
- The series always comes from the same newest record as the number, so they stay a pair.

Beyond this file, Invoice needs a call into the method wherever it builds a new document. It should pass its own list of DOCUMENTNOS for its code, its own series and number editors, and its selected code. Invoice probably has its own progress or enable handling that it should keep at its call site. Its existing inline numbering, if any, should go so there is only one rule.

A test should drive the method with plain TextEdit instances and fixed lists. A null list and an empty list both give txtSeri text plus code and "000000001". "000000041" on the newest-by-DATE record gives "000000042" with that record's SERINO, even when an older-dated record has a larger number. "999999999" gives "1000000000". A non-numeric SIRANO gives "000000001" and still copies the series. A null SIRANO leaves both editors untouched.